The selection menu needs two facts about the selected object that the helpers cannot give today. There is no way to read back the emission colour a material was given. Callers also cannot tell a real renderer bounding box from the fallback of the object's bare position. Both matter for sizing the menu and showing the current colour.

Today GetBBox fills min and max from every Renderer on an active GameObject under the object. When there are none, min.x stays above max.x, and it quietly sets both to the transform position. A caller that wants to place a panel beside the object gets a zero-size box at the pivot and can't tell it apart from a real tiny mesh. I'll have GetBBox return a bool, true when at least one renderer contributed, and keep the same fallback values so existing callers that ignore the result behave the same. Existing callers should still compile, since C# allows discarding a return value, but I should probably check them anyway.

For emission, SetEmission toggles the _EMISSION keyword and writes _EmissionColor. So the reader should mirror that. It returns black for a null material, for a disabled keyword, or for a missing property, and otherwise reads the colour back. The new colour picker can then start from that value. Tests should check that a renderer-less object returns false at its position, and that SetEmission then GetEmission round-trips.